The local holding the plugin's IniConfigSource is named `iniddrconfig`, a name that is unclear and suggests a different config than the shared one. Rename it to say plainly what it holds, so the save-settings code is easier to read and maintain.

The method takes the IniConfigSource from ServiceLocator and reads the "ShellView" section into `shellconfig`. It sets values such as LastUsedDeviceModeIndex and then calls Save on the same source, which writes to the file it was loaded from in InitializeShell. Only the variable name is odd. The "ddr" in `iniddrconfig` is unclear, and it hints at a separate file even though this is the one instance from the container. I am renaming it to `iniconfig`, which matches the type and the comment about loading the plugin's IniConfig. I am not adding a field or a helper for this. It is a local used in three places, and a rename keeps the change behaviour-neutral.

Nothing else depends on a local's name, so no other code in this method needs to change. The defaults logic, the section lookup and the Save call stay the same. A companion cleanup renames the clipboard builder `bj` to `clipboardText` in the about view model, in the same spirit. No new test is needed beyond confirming the project still builds. If a test already covers saving settings, it should still show LastUsedDeviceModeIndex written to the ShellView section after Save.